When the equipment bag is full, buying a red item or crafting still takes the price (red soul, gold, silver, materials) and gives the player nothing. A full bag should refuse the item and leave every currency and material count unchanged.

`GetInstance` tests `Instance == null`, but `FileUtils` is a MonoBehaviour built with `new`. Unity's overloaded equality probably reports such an object as null, so each call may rebuild the instance and rerun `InitDir`. Comparing the reference as a plain object avoids that. `ReadItem` looks only under `itemPath`, while props and rings appear to be stored in their own folders. It should try `itemPropPath` first and fall back to `itemRingPath`, so saved counts such as prop materials can be read back.

The main fix is in the make panel: it must add the item to the bag before charging, and stop if that fails. Bag lookups in `ItemManager` for equipment should key on `itemCode`. A test should fill the equipment bag, try a red purchase and a craft, and check that the "背包已满" message appears, no success message is shown, and resolve, gold, silver and prop counts are unchanged.